When a GetNextCardNumber request has no ClubId but does have an ActivateItemCode, the delimited parameter string is built without its leading pipe. It should begin with "|ActivateItemCode|...", the same way it does when ClubID or only the language segment comes first.

Right now every segment ends with a pipe. The ClubID segment writes a leading pipe too, through "|ClubID|{0}|". If ClubId.HasValue is false and ActivateItemCode is set, the string starts with "ActivateItemCode|ACT|". That is malformed next to the other cases. The existing test expects "|LangIETFCode|en|" when both earlier values are Nothing, so the language segment probably already supplies its own leading pipe when it comes first. I still need to check that in the rest of the method.

I will handle it the same way. Before writing ActivateItemCode, I append "|" if sbParams.Length < 1, meaning nothing has been written yet. I prefer this to always writing a leading pipe or trimming afterwards because the "ends with a pipe" rule stays intact and a doubled pipe never appears after ClubID. I will also reword the ClubID comment so it says the first segment gets the leading pipe. The test should pin "|ActivateItemCode|ACT|LangIETFCode|en|" for FromDefaultFactory(Nothing, "ACT", "en"), next to the existing all-present and language-only cases.